In the invoice/order form, the delivery address fields of the customer search are not tied to the order's own delivery address. If a user changes the delivery street there before saving, the saved order still holds the address from the search, so the edit is lost. If the order is reopened from „Aufträge (verwalten)“ with Bearbeiten, the delivery address shows empty. The delivery address should display the order's stored delivery address. Edits should be saved, both for a new order and when editing an existing one, so that what the user types is what the document keeps.

Today `Binden` binds only the customer's main address properties of `Kunde` (Firma, Strasse, PLZ, Ort and so on) to `Main`, the head row of the order, with `OnPropertyChanged`. The delivery properties of the same control, such as `LieferFirma` and `LieferStrasse`, are bound to nothing. The existing test already shows that saving writes a row into TVorgangLieferAdresse with the address of the customer's search ("Markthalle Lager|Hafenweg 2|20457|Hamburg"). That row probably comes from the search's values when the customer is taken over. Because no binding carries the field back, a street the user types is not written to that row. When the order is opened again, nothing feeds the row back into the fields, so they stay empty.

The fix I want follows the pattern the head address already uses. I will add a second `BindingSource`, `Lieferbindung`, on `Main` with the relation "TVorgang_TVorgangLieferAdresse". Through it I bind the eleven delivery properties of `Kunde` to the row's columns: Anrede, Titel, VorName, NachName, Firma, Zusatz1, Zusatz2, Strasse, PLZ, Ort and Land, also with `OnPropertyChanged`. A binding through the relation rather than a separate currency manager on the DataSet matters here. The comment in `OnSaveOnExit` records that a separate CurrencyManager threw under Mono together with the positions grid, and the save failed. For the same reason the new binding source needs an `EndEdit` next to `Kopfbindung.EndEdit()` before `KundeUebernehmen` and `Berechnen` run, so that a pending edit in the delivery fields reaches the row.

An order can have no delivery row yet. In that case the binding has no current item, so the fields should keep showing the search's values and no empty row should be created by the binding. I will document that in the comment. I still need to check that `KundeUebernehmen` does not overwrite the bound row with the search's address after the `EndEdit`. If it did, the typed street would be lost again, and the test will reveal that.

For the test I am extending `Zwei_markierte_Artikel_aus_der_Suche_stehen_mit_ihren_Positionen` rather than writing a new one, since it already creates the customer with a delivery address and saves an order. I need a helper, `Lieferstrasse`, that reaches the `_LieferStrasse` control inside the `Kunde` field. When an argument is given, it focuses the control, pumps events, and writes the text into the visible editor via `Sichtbar`, as a user would. It returns `LieferFirma|LieferStrasse` for the assertions.

The test then pins down three things. First, after changing the street to "Torweg 5" and saving, the TVorgangLieferAdresse row reads "Markthalle Lager|Torweg 5|20457|Hamburg". Second, after opening „Aufträge (verwalten)“ and waiting up to 60 seconds for the order number to appear via `Bereit`, Bearbeiten reopens the form and the delivery fields show "Markthalle Lager|Torweg 5". I will poll that up to 50 times at 200 ms, since loading is asynchronous. Third, changing the street to "Torweg 7" while editing and saving updates the same row, which covers the path where the row already exists.

Finally the test closes the management window and waits for it to be gone, so later tests start clean. I am also updating the summary text to describe the edited street and the reopened view, and the inline comments to say what failed before.